The schedule form's helper methods have opaque names such as bun, cjl, cad and cab. Call sites that refresh tree views, day grids and room lists cannot be read without looking each one up. I want these calls to use descriptive names, so maintainers can follow what each handler does. Behaviour must stay exactly the same.

In this file, the section-editing, slot-removal and room-editing handlers end with short calls that say nothing about what they do. bun(axq) re-fits the created tree views in axq to their visible nodes. cjl() clears the selection in the day grids. cad() rebuilds the room group tree. cab() re-sorts the room list. Other files are being moved to the same readable names in the same pass: AdjustAllCreatedTreeViewHeight, resetDataGridViewSelection, RefreshRoomGroupTree and SortRoomList. The first two are now defined in a new partial of frmSchedule. Every call site here has to switch to them, or the build breaks wherever an old name no longer exists.

This is a rename only. The arguments and the order of calls stay the same. In the lecturer-change handler, refreshLecturerList still runs, then the tree-height adjustment, then ShowContainerCourseList, the selection reset and MakeDirty. In the room edit handler, the tree refresh still comes before RefreshScheduleGrid. I still need to check where RefreshRoomGroupTree and SortRoomList are defined. A build plus a quick manual run of the edit-room and change-lecturer flows should be enough to confirm nothing moved.